Editing a script task of the save-error conditions fails today: the dialog's constructor throws NotImplementedException, so no save-error script can be written or changed. It should open the script editor, offer the system fields and only the functions valid in a save check, and store the script in the task on OK.

SaveErrorConditionOfScriptDlg today is a bare Form whose constructor throws NotImplementedException. Its arguments are the XML document, form element, task element, external group control and page-template list, and DynamicValueByScriptConditionDlg takes the same plus a bool after the task element. That dialog already handles the script editing, the system fields and the writing of name, type="script" and script into the task. So I derive from it instead of building a second script editor. I pass true for the extra flag and set RunningMode to "SaveErrorCondition" and a Korean title. I still need to check what that true argument means in the base constructor.

The function list needs one more change. A save check may call only the page-template and message functions (SaveErrConditionDynamicChange). In the base dialog's function-combo builder, I skip SetPageProperty, SetControlProperty and GetGpsCoordinates when RunningMode is "SaveErrorCondition". RunningMode is set after the base constructor runs. I need to confirm the combo is filled later, not in the constructor, or the filter will have no effect. A test should open the dialog, check that those three entries are absent and the page-template ones are present, and check that OK writes the task.